Log calls across the web access mobile code name severities inconsistently (Warning, WARNING, ERROR, error, Informative, and several error types). They should all use the one current set of logging severity names. That keeps the build working and makes log filtering by severity reliable.

In this listings code, two catch blocks pass WAMLoggingOptions.LogLevel.Warning to AppServerLogger.LogException. One catches a general Exception. The other catches an ObnevioRepositoryException whose comment calls the "entry cannot be found" case the expected common one before it checks ErrorCode against EntryNotInUserAreaErrorCode. Elsewhere, callers spell the same tiers differently, which suggests the LogLevel set is being consolidated. I could keep the old spellings as aliases, but the several casings would stay around, so I'd rather move every call site to one name per tier.

I map each old tier to its counterpart: warnings become Important, errors become Critical, informative becomes Informational. For ErrorType, Technical and General become Generic, and ServerError becomes Service. Severity does not change. The second catch block still logs at the warning tier even in its expected case. That is outside this cleanup, and whether it is right still needs a look. Every other file using the old names has to move in the same pass. A check should confirm that the project builds and that each call keeps its prior severity tier.